In WObject, the private fields `start` and `position` have names that hide what they hold. One is a flag saying Init has run. The other is the local position captured once at Init and restored later. Readers easily mistake them for a start method and the current position. The fields should be renamed so their purpose is clear, with no change in behaviour.

WObject keeps two private fields. `start` is set to true in Init and returned by IsStart. `position` takes `transform.localPosition` once during Init and is written back to `transform.localPosition` in an else branch further down. The name `start` is easy to confuse with Unity's Start message. The name `position` reads like the object's live position, when it is really a snapshot that later moves never update. The comment in Init already has to explain this. I'll rename them to `initialized` and `initialPosition` and reword the comment to match.

Both fields are private, so the only references are inside this class: Init, IsStart and the restore branch. Nothing outside needs to change. I'm keeping the protected method IsStart as it is. Renaming it would probably ripple into subclasses, and I'd need to check them first. This is a pure rename, so no new test is needed. At most, existing behaviour should still show that a moved object snaps back to its Init-time local position.